The product's core types still carry the Torlafen prefix. This covers the presentation objects, the publication generator, view summary arrays, the model source and the core namespaces. The wider codebase is moving to the Alfa naming, so the PowerPoint business-graphics presentation and its neighbours need to refer to the renamed types consistently. Otherwise the project will not build once the core types are renamed. Behaviour must stay exactly the same: inserting a business graphic into a slide, synchronously or asynchronously, should still fetch the same image and insert it as before.

BusinessGraphicsPPPresentation wraps a business-graphics presentation object for PowerPoint export. It holds poBG, exposes it through the overridden PresentationObject property, and in both insert paths asks the publication generator's EssentialObjects for an image of the object. The synchronous path passes a typed null ICollection<string> for "no extra selection". The async path passes a plain null. Every one of these type references uses the Torlafen-prefixed names: the presentation business graphics class, the view summary item array, the base presentation object and the publication generator. Elsewhere the business-graphics class itself is being renamed to Alfa, the generator base and the image presentation switch to the Alfa types, and the core namespaces become AlfaCore and AlfaPresentation. This file would therefore stop compiling.

I only swap identifiers. There are no aliases or shims that keep the old names, because the rename spans the whole solution and a half-renamed state would be more confusing. The constructors keep their signatures apart from the type names, and both still forward to the AsposeSlidePresentation base. The cast to the presentation object type and the typed null argument stay as they are. The typed null probably disambiguates an overload of GetPresentationObjectImage, so I keep it rather than simplifying it. The async call keeps its untyped null, and I need to check that it still resolves to the same overload after the rename. Doc comments still mentioning the old name, like the summary on the business-graphics class, are harmless, though I may tidy them separately.

Any other files referencing the old names must change together. That means the using directives, the alias of ImageConverterBase, and the run-time environment mode check. Verification is mostly compilation. A smoke test that inserts a business graphic through both the sync and async paths and gets a non-null image confirms nothing changed in behaviour.